When the test helper that enters the sector and locks on a contact times out, its failure message covers two things. It says "the inventory or the blaster's slot did not arrive", so a failure cannot tell whether the inventory was missing or the action-bar slot. Each failure should name the one thing that did not happen, so flaky runs can be diagnosed.

Right now EnterAndLock calls Game.EnterSector and then runs one Game.WaitFor. That wait checks three things in one lambda: that Inventory exists, that it holds an item with BlasterChargeId, and that Game.Active("ActionBar_M5") is not null. If any of them is still false when the wait times out, the single assertion fails with one shared message. I can't tell from that message whether the server never delivered the inventory or the UI never showed the M5 slot. Those point to quite different faults.

I'll split it into two waits, each with its own assertion and message. The inventory comes first, then the ActionBar_M5 slot. The order makes sense because the slot probably appears only once the blaster charge is in the inventory. It also means the second wait starts only after the first succeeds, so each condition gets its own timeout rather than sharing one. The overall behaviour on success stays the same. The tutorial skip, the contact lookup and the "key X" step after it are untouched. No other file needs to change, since only the helper's diagnostics differ.